Workout uploads carry data nothing uses: every upload sends a summary of the workout fields along with the FIT file, and every parsed workout also stores a separate route JSON. The upload should send only the watch, file name and file, and keep just the serialized activity, matching the slimmer server contract.

Today the upload job builds an anonymous summary from the workout's name, sport, start time, duration, distance, calories, ascent and descent. It passes that summary to UploadWorkoutAsync, which puts it into the POST body next to the base64 file. The parse step then saves a DBParsedWorkouts row holding both ActivityJson and RecordsJson, where RecordsJson comes from parser.GetRouteJson(activity.Records). The server model is shrinking: WebWorkout keeps only Id and FileName, with no Summary or Duplicate. So the summary no longer has a consumer. The route JSON duplicates what ActivityJson already contains, since activity.Records is serialized with the activity.

I am removing the summary parameter from UploadWorkoutAsync rather than passing null, so that any other caller fails to compile instead of silently sending nothing. The check on result.Success and result.Data stays as it is. A repeat upload of the same file name now simply returns the stored workout, with no Duplicate flag. With RecordsJson gone from DBParsedWorkouts, any reader of it (probably the map) still needs a look; it should probably rebuild the route from ActivityJson. GetRouteJson may end up unused, and the existing column in local storage also needs checking.

A test should pin down two things. The upload request body contains only watchUniqueId, fileName and data. A parsed row's ActivityJson deserializes back to an activity that still has its records.